The web project no longer sits under a "010_eInspectionPlus" folder. It now lives at "src/eInspectionPlus/Web", directly under the repository root. The integration tests still look for the content root and appsettings.json under the old prefix, so the test host and the token helper fail to find their files. The tests need to resolve paths from the new layout so that they run again.

The test web-application factory builds two paths from Root. ConfigureWebHost passes one to UseContentRoot, and the static Token helper uses the other to read appsettings.json for JwtKey and JwtIssuer. Both still add "010_eInspectionPlus" before "src", "eInspectionPlus", "Web". The Startup of the web project changes alongside this: the area view location format and its comment drop the same prefix. That points to the tree having moved so that src sits directly under Root. With the old prefix, the content root is wrong and File.ReadAllText throws before any token is signed. I drop the prefix segment in both places and keep the rest of each Path.Combine as it is.

I could pull the shared path into one field so it can't drift again. I am keeping the edit minimal instead, to match how Startup was changed. How Root itself is computed needs a look. If it climbs a fixed number of directories from the test output, that count may also have changed with the move. Any other hard-coded "010_eInspectionPlus" strings in the test project or build scripts probably need the same edit. A test should pin down that the factory starts and that a request carrying a Token() value is accepted. That confirms both the content root and the JwtKey read from appsettings.json resolve correctly.